Two problems with Lanratra (bank "0071") accounts. An account whose number begins with zeros does not survive a round trip: after converting it to an IBAN and back, the leading zeros are gone. With few enough digits left, the conversion fails outright. Separately, auto-completing an entry that has an account number but neither a bank code nor an IBAN crashes. Instead it should simply leave the entry unfilled.

LanratraConvertIBANtoHesapNo takes the 12 account digits at position 14 of the IBAN and strips their leading zeros with TrimStart('0'). It then formats them as the first five characters, three spaces, and the remainder. An account such as "00012   3456789" becomes an IBAN that carries those zeros, but reading it back gives a shorter string and a different layout. Once trimming leaves fewer than five characters, Substring(0,5) throws. The comment above it already admits this. I am keeping all 12 digits. The result is then always five plus seven digits, Substring can't fail, and the reverse conversion rebuilds the same IBAN. Padding back out after trimming would also work, but it would only undo the trim. A test should convert "00012   3456789" to an IBAN and back and get the identical string.

The second crash is in AutoCompleteIBANHesapNo and LanratraAutoCompleteIBANHesapNo. The early return needs both HesapNo and IBAN to be empty. So when HesapNo is filled and BankaKod and IBAN are null, execution reaches BankaKod.PadLeft and throws a NullReferenceException. BankaKod is only derived from the IBAN, and here there is none. Guarding both comparisons with BankaKod != null lets these calls fall through without building anything. The tests should run both methods with a null bank and IBAN and assert that Iban stays null.